This demo script calls the ODE solver in two ways: first through the plugin's NumericEvaluation, then through the IntelODESolverLibrary ExpressionEvaluation. The two calls build their argument term arrays separately, from the same names. I want a single set of argument terms shared by both paths, so the two calls are clearly comparable and cannot drift apart.

At the moment, the NumericEvaluation call builds its numeric arguments inline. For each entry in names it wraps a new Term in an array and passes that to Computation.NumericCalculation against worksheet. Further down, just before the ExpressionEvaluation call, the script builds terms from the same names in the same way. That is the same construction twice. If someone later edits one of them, for example by changing how a name becomes a Term, the two comparisons would quietly use different inputs. The script exists to compare these two paths, so that kind of drift would mislead.

I'll move the terms declaration up so it sits next to names and call. NumericEvaluation will then map over terms, passing each array to Computation.NumericCalculation, and ExpressionEvaluation will keep using terms as it does now. Moving the declaration is enough, because nothing in between depends on where it stands. Each term is evaluated independently, so sharing the arrays is fine. Nothing else needs to change. The printed output should stay identical, and the last-row line from NumericEvaluation is the thing to check.